In the pellet (Gewölle) data module, the observer, identifier, collection, origin and predator filter boxes are configured with a FilterTextBox type of NameFromDLookup. The other modules are being brought onto one consistent dropdown type for FilterTextBox. This module should match them. Each of these five lookup fields should behave as a normal dropdown over its lookup table, so the module builds against the current control library and the fields work like comparable lookups elsewhere. Users should be able to pick an observer, identifier, collection, origin or predator from a list, as they do in the other modules.

Right now the module sets up five FilterTextBox controls in the same way: txtBeobachter, txtBestimmer, txtSammlung, txtHerkunft and txtBeutegreifer. Each one builds a list of visible columns, sets .Type to FilterTextBox.eType.NameFromDLookup, sets OwnerForm to the parent form and calls AddDataTable with a standard combo dataset. The datasets are tblComboBesucher for the first two, tblComboSammlung, tblComboHerkunft, and dtHubschrauber_Beutegreifer with its own visible column name. The only part that differs from how other modules wire up the same control is the type value.

Looking across the solution, FilterTextBox is being set up with a whole range of type names: NumericTokens, Combo, ComboEdit, Textbox, comboPopup, Numeric, a lower-case Dropdown, and here NameFromDLookup. All of those callers are moving to eType.DropDown. I probably need to confirm in the control library whether NameFromDLookup is still a member of eType at all. If it isn't, this module is one of the places that stops the build. In any case the goal is one dropdown type for every lookup box, so this module should not keep its own variant.

I am changing only the Type assignment and leaving the rest of each block alone. OwnerForm, the AddDataTable arguments, the display and value members and the visible-column lists stay as they are. I could add a new alias in the enum so the old name keeps compiling, but that would keep the inconsistency the other modules are removing. I would rather point these five controls at the shared value directly. The StdDataTable calls here already pass True and need no eAddInType argument, unlike some of the FFH modules, so nothing else in these calls has to change.

There are some edge cases. Beobachter and Bestimmer share the tblComboBesucher table, so both should behave the same after the switch. Beutegreifer uses sVisibleColumn, a name computed earlier, rather than a DisplayMember lookup, so I should check that its dropdown still shows that column. I should also check that values already saved for these fields still show as names when an existing record loads, since the table and value member are unchanged. Other places that set these same controls, such as designer defaults, probably still need a look for leftover old type names.

A test should open the module on an existing record and on a new one. For each of the five boxes it should check that a dropdown opens with the expected visible columns. Picking an entry should store the value member of that table, and a saved ID should load back as the matching display text. The solution should also build without any remaining references to the old eType names.